PlayerController still compares mission evaluation types and prize types against bare integers (1, 2, 4 for eval types; 1 and 2 for prize types). Nobody can tell what they mean, and they drift easily from the shared data definitions. These checks should refer to the named mission-condition and asset-type values from the shared data enums, and behaviour should stay the same.

When PlayerController assembles stage requirements from stageConfig.EvalList, it checks spec.EvalType against 1 for distance (scaling by 1000 and setting limitDistanceFlag), 2 for time, and 4 for rank/score. Any other type falls back to the items pair. Every non-distance, non-time type also triggers the "Eval" + EvalType.ToString("00") invoke. On mission success, the prize loop treats PrizeType 2 as coin and 1 as diamond. These literals carry meaning only by convention. Elsewhere the same cleanup is happening: Strings, HeroTile and UpgradeRoleUI switch to EnumAssetType.Diamond/Coin/Fund, and LoginUI switches to EnumMessageCode. So I want this file consistent with them.

I'll cast EnumMissionCond.Distance, Time and Rank to int for the eval checks, and PelreBex.Data.EnumAssetType.Coin and Diamond for prizes. I'll keep the int casts rather than changing the field types, because EvalType and PrizeType are probably ints in the transfer objects. The key risk is that the enum values don't actually equal 1, 2 and 4 (and 1 and 2 for assets). I still need to look at the enum definitions to confirm this. The Invoke string still uses the raw number, so the Eval method names are unaffected. A test should pin that each eval type routes to the same pair and flags as before, with distance still scaled by 1000. It should also check that coin and diamond prizes update cache.coinPrize and cache.diamondPrize unchanged.